The arena tests in which the player is meant to win are unreliable. The helper drinks a new role's two level-up potions and then goes straight into the fight in the same session. The new level's attributes only count after the next login, so the winner still fights at the loser's level, and two players of one level fight too close to call. The potions need to take effect before the fight, and each fight needs enough time to finish before its result is read, so that the winning tests win every time.

Today `Fight` builds a single script. It clicks `btnUpgrade` on the home window, confirms the potion dialog and the level-up dialog twice, and closes the potion window. Then it opens the challenge list, enters the arena, presses the row's challenge button, waits through the countdown, runs any extra steps it is given, waits 10, and clicks the result's OK. `Lose` is the same script with the first six steps skipped, for the player who is meant to lose. Callers work around the potion prefix with offsets: the first test takes `fight.Take(8)` to insert the tab clicks after Challenge and Arena, and several tests drop the first six screens with `Skip(6)`. The revenge test reads the win screen at index 13.

The trouble is that the level-up only matters from the next login. As long as the potions are drunk in the same `Home` session as the fight, the winner fights at the same level as the opponent, the outcome is close, and an assertion on `胜利` can fail. The fix is to drink the potions in a session of their own, before the session that fights.

I'll add a small helper that calls `Home(data, server, …)` with the upgrade click and the two OK and level-up confirmations, and nothing else. Since the session ends there, the closing click on `btnClose` isn't needed. The following `Home` call for the fight is then a fresh login and should pick up the new level. I prefer this to keeping the potions inside `Fight` and adding a logout step, because it keeps the fight script about the fight. With the potions out of `Fight`, `Lose` and `Fight` are identical, so `Lose` goes away and the revenge test calls `Fight("2", hold …)` directly. That test keeps its `.Skip(2)`, because it opens the challenge list and arena itself before clicking the records tab.

Every caller has to follow. Where player a is to win, `DrinkPotions(a, server)` goes after b's first login and before a's fight. The offsets then lose their potion prefix: `Take(8)` and `Skip(8)` become 2, the `Skip(6)` on the resulting screens disappears, and the revenge test's win screen moves from index 13 to 7. In the revenge test it is b who drinks and wins, and a, who never drinks, loses. I need to check that the remaining indices, such as `screens[1]`, `screens[7]` and `screens[8]` in the challenges-left test, still refer to the same steps once the prefix is gone. By my count they already assumed the skip, so they should hold.

I'm also raising the wait after the fight from 10 to 25. Whether a fight between players of different levels ends within ten seconds is not something I want to depend on. The likely effect of too short a wait is a result window that hasn't appeared yet, and a longer wait only costs time. The countdown waits stay as they are.

The tests should then pin down that the potion drinker wins: `胜利` on the win screen, the score and rank changes, and the challenges-left count going from 1/10 to 0/10. For the loser, who has no potions, the existing assertions on 990 points and rank 2 must still hold. I should run the whole arena group more than once, since the goal is to remove the flakiness, not just to make one run pass.